The test kit finds the project root by walking up from the current working directory until it reaches a folder holding "resources". That breaks whenever the runner starts somewhere else. Tests that read fixture files, such as a gallery picture, need a root that does not depend on the working directory.

Today `Root` starts at `Directory.GetCurrentDirectory()` and climbs with `Path.GetDirectoryName` until `Directory.Exists(Path.Combine(dir, "resources"))` holds. If the runner's working directory is outside the source tree, the climb never finds the folder. `GetDirectoryName` then returns null at the filesystem root, and `Path.Combine` with null throws instead of giving a clear failure. A higher directory that happens to contain a "resources" folder could also be picked by mistake. The gallery test will build a path under `TestKit.Root` for "resources/Gallery/Photo.png", so it needs an anchor that does not move with the working directory.

I will anchor `Root` to the location of this source file. A private helper takes a `[CallerFilePath]` default parameter and returns its directory, and `Root` is the parent of that directory. This assumes the kit's file sits one level below the folder that holds "resources", which I still need to check against the tree. The caller path is fixed at compile time, so this only works where the sources are present, which is fine for these tests. The helper must always be called without an argument, because passing one would override the caller path. The gallery test is the check: it should load Photo.png through `Root` whatever the runner's working directory is.